This object's tile collision code won't build against the current engine. It checks for empty map cells with a "null tile" value from `Framework` that no longer matches the tile map's own empty-cell value. Other game objects spell the same test three different ways. The file also imports the XNA `GamerServices` namespace, which the engine no longer provides. On top of that, one collision branch tests for a slope solidity that is not one of the solidity kinds the other objects now use. The object needs to compile again and treat empty and one-way tiles the same way as the other objects.

Right now the tile collision loop walks `Core.TilesToCheck`. It skips any cell whose `TileID` equals `Framework.NullTileID`, then reads the tile's `eTileSolidity` from `TileSet.TileList`. When the object is moving along an axis, it also looks at the neighbour on the far side: the cell above when `CollisionStepMovement.Y > 0`, below when it is negative, left when X is positive, right when X is negative. That look happens only if the neighbour is inside the map and not the null tile, so the object doesn't snag on an inner edge between two stacked solid tiles. After the solid case comes a special branch for `eTileSolidity.Slope45Degrees`. It fires when the object moves up (`CollisionStepMovement.Y < 0`), the row is `BottomTile`, and `OldLocation.Y + CollisionBox.Y1 >= Row * TileHeight`.

The cause is plain drift. Each object names the empty cell differently: `Framework.NullTileID` here, `TileMap.NoTile` and `cTile.NO_TILE` elsewhere. Each names the special solidity differently too: `Slope45Degrees` here, `SlopeUp` elsewhere. The tile map now exposes one empty-cell constant, `cTileMap.BLANK_TILE`, and the other objects are moving to it and to `eTileSolidity.OneWayTop`. This file should match them. The `GamerServices` import serves nothing in collision and stops the build, so it goes.

I could keep a local alias or add `NullTileID` back to `Framework`, but that would keep two sources of truth for what an empty cell is. If the two ever differed, `TileSet.TileList[(int)TileID]` would be indexed with the sentinel and fail. Reading the constant straight from `cTileMap` ties the check to the map data itself. Every site that compares a `TileID` needs the same swap: the main skip plus all four neighbour checks. If I miss one, an empty neighbour could be looked up as a real tile.

For the solidity branch I'm switching to `OneWayTop` so the name matches the enum the other objects use. The condition itself stays as it is. The comment still talks about 45-degree angled tiles, and the other object enters its `OneWayTop` branch on `Y > 0` rather than `Y < 0`. I need to check whether the direction here is really what a one-way-top tile wants, rather than assume the rename keeps the behaviour correct. The bounds checks (`Row - 1 >= 0`, `Row + 1 < TileMap.Height`, `Col - 1 >= 0`, `Col + 1 < TileMap.Width`) stay as they are, so edge rows and columns are still protected. I should also search the rest of the file for leftover uses of the old names or of anything from `GamerServices`.

A test should set up a small map with empty cells at each edge. Moving the object into a cell marked with the blank constant must not index `TileList`. A solid tile with an empty neighbour must still report a collision, and one with a solid neighbour on the far side must not. A separate case should put the object beside a `OneWayTop` tile moving up and then down, to pin down which direction the branch actually catches.